When a user picks a system folder, then picks another one that lacks some of the subfolders (app, framework, priv-app), the checkboxes for the missing subfolders stay enabled and ticked from the earlier choice. The controls should always reflect only the folder currently selected.

After the folder dialog returns, the handler stores FRD.SelectedPath in systemPath. It then calls Utils.enableAndCheck on appChkbox and the other subfolder boxes, but only for the subfolders that exist. Nothing ever unchecks or disables a box, so state from an earlier selection survives. A folder without a framework subfolder can still show frameworkChkbox enabled and ticked, and the deodex run would then probably target a path that doesn't exist. The deodex and settings buttons may also stay enabled from before.

I'll reset everything at the start of each selection. I untick all three boxes, disable them with Utils.disableCheckboxes, and disable deodexBtn and settingsBtn with Utils.disableButtons. The existing Directory.Exists checks then re-enable what applies. That is simpler than adding an else branch to each check. I still need to confirm that the later code re-enables the buttons when at least one subfolder is found, or a valid folder would leave them stuck disabled. A test should select a full folder and then a partial one, and check that only the present subfolders' boxes are enabled and ticked.